The Postgres migration that creates the schedule table types its EnvironmentId column as a uuid. That does not match the key the column refers to, which is an integer. The migration should create this column as a non-nullable integer so the schedule table lines up with environments.

In the CreateTable call, the schedule table's columns are Id (a uuid defaulting to gen_random_uuid()), FrequencyValue, ScheduleFrequency, EnvironmentId, TableauScheduleLuid, TableauScheduleKey and IsDeleted. EnvironmentId is declared as Guid with type "uuid". The environment it points at probably uses an integer key, so a uuid column cannot hold a valid reference. It would also clash with any foreign key or index built on it later in this migration. The smallest fix is to make the column int with type "integer" and keep nullable false. I leave Id as a uuid because only the reference is wrong.

The migration's designer snapshot and the model snapshot probably carry the same EnvironmentId type, so I still need to check that they agree. Otherwise the next generated migration will try to alter the column back. The Tableau columns being DateTime also look odd, but I leave them alone here. A test should apply the migration to a fresh Postgres database and check that EnvironmentId comes out as a non-nullable integer.